The main menu script is hard to read because its names are wrong or say nothing. The hover code talks about the "closet" menu option when it means closest. Distances sit in a variable called `temp`. A flag named `mouseUp` is set from a button-down check. The sprite loop variable is called `name`, which hides the component's own `name`. Please give these clear, accurate names so the menu logic can be read and changed safely. Menu behaviour must not change at all: hover selection, click range, the Return key, and screen switching all stay exactly as they are.

Right now, while the menu is visible and no overlay is up, the hover code takes the mouse's world position. For each sprite it works out the vertical gap, keeps the smallest one in `minDistance`, and records that sprite's index in `closetMenuOption`. If that index is not -1 and differs from `MenuOption`, it moves the selection and sets `UpdateOption`. If the index stays -1, the current choice is left alone. Later, a flag named `mouseUp` is set from `Input.GetMouseButtonDown(0)`. A second flag called `temp` becomes true when that click happened with `minDistance` under 0.75. Then `mouseUpCorrect = (mouseUp == temp)` gates each menu case.

None of this is broken. The names are what cause trouble. "Closet" is a typo for closest. `temp` is used twice in one method for unrelated things: a float distance and a bool for "clicked near an option". `mouseUp` says the opposite of the call that sets it. In `Start`, the foreach variable `name` hides the inherited `name` member of the component. That compiles, but a reader will easily confuse the two. The comments nearby already explain the intent, such as the 0.75-unit click range and the rule that Return always counts. The identifiers should say the same thing.

My plan is to rename and nothing else. The loop variable becomes `sprite`. The index becomes `closestMenuOption`, and the comment's typo gets fixed too. The float becomes `distance`. The flags become `mouseDown`, `mouseDownNear` and `mouseDownCorrect`. I did think about folding the three booleans into one expression, or replacing the equality trick with a plain "not a click, or a click that is near". Either would be easier to read, but it changes how the condition is evaluated, so it needs proper behavioural review. Keeping the exact structure means the result is the same in every case. Take Return with no click: false equals false, so it counts. A near click gives true equals true, so it counts. A far click gives true against false, so it is rejected, even if Return was pressed in the same frame. That last case should keep its current result, and a pure rename guarantees it. I can revisit the expression separately if anyone wants it.

The renamed bool must be updated everywhere it is used, or the build will fail. That covers the HAX case, the SCIENCE! case, the branch that opens the credits screen, and the Vote! case. I have to catch each one. The screen-offset code, the 100-unit moves, and the lerped colour and scale for options all stay untouched.

I'm doing the same kind of cleanup in a few other scripts at once. For example, the high-score controller has a field called `name`, which also hides the inherited member, and it becomes `playerName`. Other vague locals elsewhere get descriptive names too. All of those should also be behaviour-neutral. I'll check any other file that might refer to these identifiers by string or reflection, though that is probably none of them.

Testing should confirm nothing moved. Hovering should still pick the option vertically nearest the cursor. Hovering where no option qualifies should leave the selection as it is. A click within 0.75 units should activate the selected option, and a click farther away should do nothing. Return should activate the option whatever the cursor position. The science and credits screens should still open and close with their offsets undone correctly. After the pass, no variable named `name`, and no variable spelled "closet", should remain in this script.